Turning sound off with the sound switch does not silence the game. The menu music, click sounds and gameplay effects still play at the knob volume. When the switch is off, every one of these sounds should start at zero volume, so the setting is respected everywhere.

Right now `Start` sets `pozadinska.volume` only from `PlayerPrefs.GetFloat("music", 0.5f)` and `zvukzaklik.volume` only from `GetFloat("effects", 0.5f)`. The sound switch, however, stores 0 as an int under "music" and "zvuk". A float read of those keys probably falls back to the 0.5 default, so the switch has no effect. I could make the switch write floats instead, but other code probably still reads those ints, and tests check `GetInt("zvuk")`. So I'll fix the reading side.

Music will be zero when `GetInt("music", 1)` is 0, and the click sound when `GetInt("zvuk", 1)` is 0. Otherwise both keep their float knob volumes. A knob dragged to zero still gives 0 through the float. The same check has to go into `klikZvuci` and the gameplay effects in `ZvuciUGameplayu`. A test should press `DugmeZvukIskljuci`, then assert zero volume on the in-game theme and on `pozadinska` after returning home.